The client's core types no longer live under the Flibustiers.Client.Assets.System.Core.Game namespace. This file still imports that namespace and carries an unused import, so it breaks the build or adds noise. It should compile against the current layout with no behaviour change.

The file imports Flibustiers.Client.Assets.System.Core.Game. With the reorganisation, the types it uses from there now sit directly in Flibustiers.Client.Assets.System.Core. Judging by a sibling file that switches to a static import of Core.Game, Game probably becomes a type rather than a namespace. A using directive for a namespace that no longer exists is a compile error, so this import must be replaced. The BelneVo.Flibustiers.Common.Unity import appears unused here, so I drop it while I'm in the header.

I import the Core namespace rather than the static Game type. This file most likely needs only the relocated types, not unqualified static members of Game. If that's wrong, the compiler will say so. It still needs a look whether bringing Core into scope makes any short name clash with types from the other imported namespaces.

Nothing at runtime should change. The check is simply that the project builds cleanly and this file's behaviour is untouched. The other files that import the old namespace need the same fix.